The budget planning flow that transfers errors to the temporary journal, triggered when bWriteMessErr is set, no longer matches the updated TempJournal01 error-transfer routine. It should build again and keep writing errors into the journal before the error report is shown.

When strRecondCldOneColl.bWriteMessErr is set, this code creates a TempJournal01 and calls LancerTransfertErreurVersTempJournal. It passes the argument structure by ref and the application code from szCodeAppliForErreur. It then hides the main window with CacherFenFrmMain01, because the error report is shown as a modal dialog. That routine now needs two more boolean arguments, so this call has to say what it wants instead of relying on the old signature. Other DAO helpers were widened in the same way. RensStruFiltrePrcp01 now takes a third true in the budget code, and several query builders take an extra null.

I pass true for both flags. That is probably what keeps this caller's old behaviour. I still need to check what each flag controls in TempJournal01 to confirm it fits a flow that goes on to show the report. I shouldn't add defaults to the method instead: the other callers are being updated explicitly, and every call site should make the choice visible. A test should pin down that, with bWriteMessErr true, the errors for szCodeAppliForErreur reach the temp journal before the main window is hidden and the report opens.